The TSL UMD TCP receiver has two problems. First, changing the listening port or local IP address while the listener waits for a client has no effect until a client connects or accept fails. A reconfigured receiver can sit on the old endpoint indefinitely. Second, a message is only passed on when the next DLE STX header arrives, so the last message before a pause is held back and the last message of a connection is never delivered. Reconfiguration should take effect promptly, and each message should be delivered as soon as it is complete, including the final one.

Today the accept loop builds a local TcpListener, starts it, and blocks in AcceptTcpClient. The port and IP setters only set m_applyNewLocalIpAddress under m_newLocalIpAddressLock, and nothing wakes the blocked accept. My fix is to keep the active listener in a field, m_tcpListener, and have both setters call Stop on it inside the same lock. Stopping a listener makes a pending accept throw, which the existing exception path should already turn into another loop pass that picks up the new endpoint. I still need to confirm that path handles the stop-induced SocketException without noisy tracing. There is a race: a setter might run after the listener starts but before the field is assigned. To close it, I publish the listener under the lock only if m_applyNewLocalIpAddress is still false, and otherwise continue. I also need to check that continuing there disposes the freshly started listener, or it will leak and hold the port.

For framing, the read loop collects bytes into messageBytes, sized from the PBC field, and only calls OnUmdMessageReceived when the next DLE STX arrives. The PBC count already tells us when a message is complete. So after appending a byte, if messageByteCount equals messageBytes.Length, I deliver the message and null the buffer. The existing dispatch at the next header has to tolerate messageBytes being null so nothing is sent twice. A message shorter than its PBC count still waits for the next header. When the stream ends, any non-empty buffer still pending is delivered before the "client closed connection" warning. That keeps the old lenient behaviour for short frames and fixes the lost final message. I update the comment above the buffer to say so.

A zero-length PBC should not lead to an empty delivery. The end-of-connection check skips empty arrays, but the per-byte check never runs when nothing is appended, so I'll verify how the header path handles that case.

Tests should pin down four things. A single complete message followed by a silent open connection is delivered without waiting for another header. The last message before the client disconnects arrives exactly once. Back-to-back messages are each delivered once. Changing the port while no client is connected moves the listener to the new port without any client connecting to the old one.